The CDPersistentReport wrapper is behind the other DalbeZa wrappers. Its field accessors still call native entry points through a class the rest of the bindings no longer seem to use. Its dispose path also has no step that releases the native object it owns. The wrapper should reach the same native entry points as its siblings. Disposing it, whether explicitly or from the finalizer, should free the owned native object exactly once and never free memory it does not own. That prevents leaks and double frees.

Today every accessor on this wrapper goes through NativeMethods: GetpStruct, the UniqueReportID, ReportType, ReportId, IsUploadToOneDrive and AppSpecificData getters and setters. Each one casts NativePtr to global::CDPersistentReport*, makes the call, and then calls System.GC.KeepAlive(this). The sibling wrappers, for NorsaToEMailMap, SalesListArchiveBase and CBPaymentMethod, are moving to Module1 for the same kind of calls, and Module1 is also where delete lives. So NativeMethods is probably no longer where these entry points are declared. I still need to confirm that NativeMethods has nothing else to offer before I drop it here.

The Dispose override ends in a try/finally whose finally reaches base.Dispose(false), so the base class gets its share even if the native cleanup throws. The sibling wrappers name DisposeNative as the step inside that try. This file has no such method, so the dispose path probably references something that does not exist, or it frees nothing. Either way the owned native object is not released properly. I'll check the try body in this file to make sure it calls the name I define.

The fix has two parts. First, I point all the accessor calls at Module1. The argument casts and the KeepAlive placement stay exactly as they are. The comment in GetUniqueReportID explains why KeepAlive follows the native call: it keeps the finalizer from freeing the object mid-call. GetpStruct keeps its KeepAlive on both the null and non-null return paths. Second, I add a private unsafe DisposeNative that matches the shape of the siblings. It acts only when __ownsNativeInstance is true and NativePtr is not null. It copies the pointer to a local, sets NativePtr to null, and then calls global::Module1.delete with the pointer as void* and sizeof(global::CDPersistentReport) as a uint.

I considered letting each wrapper's Dispose free the object inline. A separate method that matches the siblings keeps the generated wrappers uniform, and the existing comments already refer to DisposeNative by name. Clearing the pointer before the delete is deliberate. If dispose runs twice, once explicitly and once from the finalizer, or if delete throws, the second pass sees null and frees nothing. The ownership check matters because wrappers built around pointers handed out by native code do not own that memory and must leave it alone. Passing the struct size suggests delete is a sized deallocation, so the sizeof has to name the exact native type. Copying the sibling body without changing the type would quietly pass the wrong size.

Other files need the same treatment. The siblings are getting the same Module1 switch and a matching free routine. In CBPaymentMethod the routine is named FreeNative, so each file has to agree with whatever its own Dispose calls. The enumerator classes are also gaining MoveNext, Reset and a constructor, but that is separate from this wrapper. I'll also check that Module1 actually declares every CDPersistentReport_* entry I now call, with the same signatures.

A test should create an owning CDPersistentReport, dispose it, and check that NativePtr is null and that a second Dispose does not free again. It should also wrap a pointer without ownership, dispose it, and confirm the native object survives. Finally, get/set round trips on UniqueReportID, ReportType, ReportId, IsUploadToOneDrive and AppSpecificData should return the values written, which shows the Module1 entries are wired to the right fields.